The online programming code is cluttered with explicit casts the compiler does not need, such as the one when choosing between the timed and plain programming interface providers. These casts hide the real types and make the code harder to read. They should go, with no change in behaviour.

The constructor picks the provider based on Diagnostic.Statistics.IsEnabled. When statistics are on, it builds a Diagnostic.TimedProgrammingInterfaceProvider, and otherwise a plain ProgrammingInterfaceProvider, both with the same arguments. The timed branch is cast to ProgrammingInterfaceProvider so that the conditional has a single type. TimedProgrammingInterfaceProvider probably derives from ProgrammingInterfaceProvider. If so, C# already gives the conditional the base type, because the timed type converts implicitly to the other branch's type. The cast adds nothing, so I drop it. Casting the other branch instead, or adding a temporary, would only move the noise around. I still need to confirm that inheritance, because without it the conditional will not compile.

The same cleanup applies to the ConnectorIdentifier.Pulser1 and Pulser2 comparisons and returns in the receiver and pulser index lookups. Those drop their (uint) casts, so the constants there need to compare directly against the uint identifiers. A test should check that enabling statistics still yields the timed provider, that disabling it yields the plain one, and that the Pulser1 and Pulser2 special cases still return their own identifiers.